When unit price kinds are re-matched, stacks that sit in the PDF-floated tree are not handled consistently with stacks in the main tree. In several no-match paths (price tables, special packages, and construction packages among them), the fallback unknown stack is built as if the original came from the main tree. A special package in the floated tree also looks up its old children and descendants in the main tree. It should instead use the tree that actually holds it, so those details are not matched. Separately, the level-1 stack area lookup should use the level-0 area the manager knows about. The stack's own reference should not be used for it.

Some paths that rebuild stacks already receive `isFloatedStacks` and hand it to `CreateUnknownStack`. The no-candidate branch near the top is one of them. Other branches call `CreateUnknownStack(oldStack, oldStack.PDFSource)` with only two arguments. That means they take the default tree flag, which a nearby comment says is false. So a price table or special package that came from the PDF-floated tree and finds no match becomes an unknown stack flagged for the main tree. That is inconsistent with where the original lived, and it is probably why floated unknowns go missing or show up in the wrong place.

The special package update path has a related problem. `UpdateConstructionPackageDetail` and the outer special-package update always use `StackNodes` for `GetDescendants` and `GetChildStacks`. For a package held in `PDFFloatedStackNodes`, those calls probably return nothing. The positional pairing of old children with the manager's children then does no work, and the basic unit prices under a detail are never re-matched. The construction package candidate method has the same issue. It takes `oldChildren` from `StackNodes` and then compares rate and standard-unit-price details structurally. An empty list from the wrong tree would fail that comparison, so the package falls through to unknown.

Where `isFloatedStacks` is already in scope, I simply pass it through, and I choose the tree with `isFloatedStacks ? PDFFloatedStackNodes : StackNodes`. Two of the no-match branches and the construction package candidate method have no such parameter. I could thread a new parameter through their callers, but that means touching every call site to carry a fact the model can already answer on its own. Instead I add a small private check that tells whether a stack is in the floated tree. It compares `StackId.Value` against the stacks in `PDFFloatedStackNodes`. In the candidate method I compute this once at the top and reuse it for the child lookup and for all three unknown-stack returns. Those returns cover the type mismatch, the structural mismatch, and the temporary-root or uncommitted case. The comment about where old children come from needs rewording to match.

The membership check is a linear scan by id. That should be fine at the sizes involved, but it relies on stack ids being unique across the two trees, and that assumption is worth confirming. If a stack were somehow in neither tree, the check returns false and the behaviour stays as it is today.

The stack-area fix is a separate issue in the same area. The code already finds `oldlevel0StackAreaEntity` in `stackAreaLevel0Items` by matching the code of `canChangeStackAreaStack.StackArea1`. It then ignores that entity and asks for level-1 items using `StackArea1.Node.Value` from the stack itself. That node is probably stale or separate from the manager's, so the lookup should use `oldlevel0StackAreaEntity.Node.Value`. This keeps the level-1 search anchored to the entity the manager actually holds. It also matters for the case the existing comment describes, where the level-0 node has no level-1 areas and `StackArea2` is cleared to `StackAreaEntity.Empty`.

Tests should cover a special package held in the PDF-floated tree that has child details and basic unit prices. When a candidate matches, its children should be found and updated. When nothing matches, the unknown stack should be created for the floated tree. The same no-match check is needed for price tables and construction packages in the floated tree, along with a main-tree case to confirm nothing changes there. For stack areas, one case should have a stack whose `StackArea1` node differs from the manager's level-0 entity with the same code, and it should confirm that the level-1 items come from the manager's entity.